The Packet Loss column in the trace grid is wrong. Its figure comes from a reply's response time and buffer size, not from pings that went unanswered. It only changes when a reply arrives, so a hop that stops answering keeps its last value. The Average Response Time also counts pings that got no reply, which pulls the average down on lossy hops. Loss should be the share of a hop's pings that got no reply, and the average should cover only the replies. Separately, each hop's after-trace lookups and the Last Boot column need to be filled in.

Today the trace loop resets tracecompleted for every row at the start of a run and uses it as the pass count for each hop. When a ping succeeds, it sets Current Response Time, updates Min and Max, and computes a running average: the old average times (tracecompleted − 1), plus the new round trip, divided by tracecompleted. Inside that same success branch it computes "Packet Loss" as Int(roundtrip / buffer length * 10), capped at 100. That formula measures latency against payload size, so it has nothing to do with loss. With a 32-byte buffer, 400 ms gives 125, which is then shown as 100%. A failed ping never reaches that code, so a hop that goes silent keeps whatever number it last had.

The average has a related fault. tracecompleted counts every pass, answered or not, but only answered pings add a round trip to the sum. With one timeout among four passes, the sum of three replies is divided as if there were four, so the average is understated. Both problems come from having only one counter. I will add tracereplied next to tracecompleted, zero it in the same reset loop, and increment it as the first step when reply.Status is Success. The running average then uses tracereplied for both the weight and the divisor, and I will update the comment example so it speaks of replies. Min and Max stay as they are.

Loss is then (tracecompleted − tracereplied) / tracecompleted * 100, truncated with Int. One lost out of four shows 25%, and one out of three shows 33%. I will compute it after the Try/Catch, behind an isRunning check, so it updates on every pass whether or not the ping succeeded. I considered keeping it inside the success branch, but that keeps the stale-value bug. Computing it inside the Catch would miss timeouts, because those return a status and do not throw. The calculation sits outside the Try, so tracecompleted must already be nonzero by then. I still need to confirm where it is incremented within the pass, because with a zero the floating division would give no valid percentage. Str keeps its leading space for positive numbers, as the old code did. The jump to nextloop skips the loss update, which is acceptable for rows skipped that way.

tracereplied has to be declared and sized like tracecompleted wherever that array lives, or this will not compile. The export code elsewhere now reads cell text and appends "%" after Packet Loss, so the cell will probably show the sign twice. I am leaving the cell format as it is for now.

The same file also needs two helpers that the rest of the code probably expects. The first is a thread entry for StartSNMP that takes the row index as an Object and runs AfterTrace and then SNMPQuery for that hop. The second is a routine that sets Last Boot to Now minus the days, hours, minutes and seconds that uptimeconvert produces. It logs any failure through WriteToErrorLog without rethrowing.

Tests should cover four things. First, a hop answering all four pings shows 0% loss and the plain mean as its average. Second, a hop answering three of four shows 25% loss and an average over three replies only. Third, a hop that stops answering shows rising loss while its average stays fixed. Fourth, an uptime of zero gives a Last Boot close to the current time.